Loading a saved map info file gives stub names with trailing zero bytes. Each name is stored in a fixed 32-byte field, so a stub saved as "m_007" comes back with null padding after it. Names then fail to match. A record whose name field is entirely blank is still treated as present, though it should be dropped. Separately, when saving map info hits an I/O error, the log message leaves out the exception, and the save still reports success. Names should round-trip cleanly, and failed saves should be visible.

Each stub reader decodes the name with UTF8.GetString over 32 bytes read by ReadBytes, then reads the int id. It returns whether the name is non-empty. Shorter names are zero-padded to fill the 32 bytes. The decoded string therefore keeps those '\0' characters. That breaks any comparison against the saved name. It also means an all-zero field decodes to 32 nulls, so string.IsNullOrEmpty never flags a blank record.

The fix is to trim the null character from both ends of each decoded name with Trim(new char[1]), which trims '\0'. I considered cutting at the first zero byte with IndexOf. Trimming is simpler, and it keeps the existing IsNullOrEmpty check meaningful: a fully padded field becomes empty, and the record is dropped. The same pattern repeats in several readers, so every one of those sites needs the same edit, not only the first.

In the save path, the IOException catch calls LogFormat with no placeholder, so the exception is silently ignored in the message. Execution then falls through to return true. I'll add {0} so the error is logged, and return false from the catch. Any callers that rely on the result probably need a look to confirm they handle false.

Tests should save an NPC stub named "m_007" and check that it loads back with exactly that name. They should also save a spawn point with an empty name and check that the loaded spawn point list is empty. A job-level test should confirm that loading a truncated file logs "Bad map info file" and builds nothing under ServerRoot.